Several controls in Garvirix.Controls are hard to read. Locals carry names that don't match their role, such as a plain colour background called "image" or "topGradient" and a tap recogniser called "checkbutton". There are throwaway variables, and some colours are hard-coded instead of coming from the shared style provider. Tidy this so the code reads clearly and colours stay consistent, with no change in behaviour.

In this control the constructor creates a BoxView filled with CommonStyleProvider.Colors.Buttons.Info. It stretches it over the whole layout with the proportional rectangle (0,0,1,1) and AbsoluteLayoutFlags.All, then puts the label on top. The variable is called "image", which is misleading because it is a flat colour fill, so I'll rename it to "background". OnChanged casts newObj to string into a local and assigns it to textLabel.Text. Inlining the cast reads just as clearly and gives the same result, including null when the value is not a string.

The same cleanup applies to the sibling controls. Their OnChanged handlers get inlined casts, and "stream", "checkbutton", "obj" and "pic" get clearer names. The album tile background and the navigation bar colour should come from CommonStyleProvider rather than Color.FromRgb. That makes the tile and bar colours follow the provider values, which is the one visible change. Nothing else should behave differently, so I would pin these points: the label still updates when the text changes, a non-string value still gives a null label text, and the background still fills the control.